The helpers that set the Oracle module and action through dbms_application_info create a command and never dispose it. Every call leaks a command object until the garbage collector gets to it. Both overloads should release their command whether the call succeeds or fails, and failures should still only be logged.

Parameter-prefix detection also has a fault. Once one parameter ends up with "@", every later parameter starts from "@" instead of ":". These later parameters should be matched again, starting from ":".

Both SetOracleConnectionInfo overloads declare cmd1 inside the try block and assign it from con.CreateCommand(). They set CommandText to set_action or set_module and execute it. The catch block logs through Log.Error and swallows the exception. Nothing disposes cmd1. A using block would be the obvious alternative, but it would sit inside the existing try/catch and change the structure more than needed. I would rather hoist the declaration above the try, initialise it to null, and add a finally block that calls cmd1?.Dispose(). The null check covers the case where CreateCommand itself throws. The swallow-and-log behaviour stays exactly as it is.

In the parameter loop, paramprefix carries over from one parameter to the next so that the prefix that matched is tried first. ":" and "?" are checked against sres, but "@" is taken without a check. So once one parameter lands on "@", the next one starts on "@" and is never tried with ":" first. Resetting to ":" at the top of each iteration, but only when the carried prefix is "@", keeps the "reuse what matched" shortcut for ":" and "?". The comment above the loop needs to say this.

A test should save and reload an object whose statement has several parameters. Alongside this, the field collection with recurse probably needs to stop picking up inherited fields twice. The RekursivArtikel save/load test covers that path. A separate check with mixed parameter prefixes would pin down the reset.